When a frame's bottom plate is extended to meet a connecting frame on an intersecting layer, only the connecting frame on its own is checked. The pair is never checked together, so the bottom can be extended where the two frames are incompatible. Top extension already checks both frames. Bottom extension should apply the same two-frame check so its behaviour matches the top.

In the bottom-extension path, the code finds the connecting frame whose LayerInfo matches intersectingLayer. It then requires three things: the frame exists, the single-argument ValidateForExtendingBottom(connectingFrame) passes, and its DefaultCommonFramingSettings.FramePanels is false. If they all hold, it works out which plate ends to extend. The top-extension path does the same but also calls ValidateForExtendingTop(Frame, connectingFrame), which validates the current frame against the connecting one. A comment there even says the two-frame check is applied on top only. So the bottom path can extend plates for a pairing that the top path would refuse.

The fix is to add ValidateForExtendingBottom(Frame, connectingFrame) as one more condition in the bottom check, mirroring the top. I put it last, so the cheaper null, single-frame and FramePanels checks run first and the pair check only sees a connecting frame that is not null. I still need to confirm that a two-argument ValidateForExtendingBottom overload exists and matches the top one. If it does not, I have to add it. The comment in the top method also needs rewording so it no longer claims the check is top-only. A test should set up two frames that each pass the single-frame bottom check but fail the pair check, and assert that no bottom extension happens. A second test should confirm that a compatible pair still extends.